Scenery objects misbehave when triggered more than once. While the bird is already flying off, touching it again replays its sound. Once the bird has reset, it cannot be set off a second time. The manhole also keeps its scheduled man-out and man-in calls after it is disabled. Each scenery piece should react once per trigger and start clean when it comes back.

In the scenery test the player enters the Bird once, waits, and the bird flies left. The test then expects the bird to still sit at x = 6 after a later enter. So a bird that has reset cannot be triggered again, and the test currently treats that as correct. I want the bird to take a hit only once per flight. A second enter during the flight should not restart the Effects audio. The bird's reset already stops the animation, restores the sprite and puts back the original local position. It should also re-enable its BoxCollider so the next pass can trigger it. I expect the trigger handler to switch the collider off on the first hit, but I still need to confirm that part.

Manhole's OnDisable kills the tween and zeroes ManFromHole. It leaves the Invoke calls for "ManOut" and "ManIn" pending, so they can fire later against a stale state. I will cancel both invokes there.

The test needs to check three things. A second enter mid-flight leaves the Effects source silent. A later enter moves the bird below x = 6. After deactivating the manhole, IsInvoking reports false for both method names.